Every UI test in the setup jobs suite wraps its steps in a private helper just so that message boxes opened by a step get answered. Steps run inside the driver's timer tick, and Mono's timer does not tick again while its own handler is running. The workaround is easy to forget in new tests and makes every call site noisier. The driver should play each form's steps so that dialogs they open are still handled. Tests should then register steps with `UiDriver.OnForm` directly, and the local workaround should go away.

Right now `SetupJobsTests` has a private `Later(Of T)` helper. It calls `ui.OnForm(Of T)` and, instead of running the steps in place, posts them with `f.BeginInvoke(New MethodInvoker(...))` to the found window's message queue. Its comment explains why. The driver finds forms from a timer tick, and under Mono that timer does not fire again while its handler is still running. So a step that opens a message box would block forever with nobody there to answer it. Every test except one nested case goes through `Later`: the document config capture, the certificate and CPA catalog tests, the folio purchase flows, the catalog download and both wizard tests.

This is really a property of how the driver runs steps, not of these tests. So I want `UiDriver.OnForm` itself to run the registered steps outside the timer tick. Probably it will post them to the form's own queue, the same way `Later` does now. I'll confirm that in `UiDriver` while making the change. With that in place, `Later` is redundant. Every call site becomes a plain `ui.OnForm(Of T)(...)`, including the `AddressOf AcceptThenCancel` registrations. The lambdas stay as they are: `AddCertificate`, `Press`, `ClickItem`, `WaitFor` and the grid row counts are unchanged. Only the registration call differs.

I'd rather fix the driver than keep the helper. Otherwise any test that calls `OnForm` directly inherits the hang, and nothing in the signature warns about it. Keeping two ways to register steps, where one silently deadlocks on Mono, is worse than one way that always works.

The tricky case is the wizard test that exports certificates and opens a preview. Inside the outer steps it currently registers a nested `ui.OnForm(Of Form)` to catch the preview, record its title and close it. That matching depends on when the driver looks for forms and on `Form` matching any window. The wizard, the certificate page and the preview are all forms. Once the driver runs steps differently, I don't trust that nested registration to pick the preview rather than a window that is already open. So before `Press(page, "VistaPrevia")` I'll post a callback with `f.BeginInvoke`. Because the press opens the preview modally, that posted callback is processed inside the preview's modal loop. At that moment the newest modal window is the preview. The callback takes `Application.OpenForms.Cast(Of Form)().Last(Function(x) x.Modal)`, stores its text in `previewed` and closes it, so the press returns and the test continues to "Buscar". I'll leave a short comment there, since the reason it works is not obvious.

Edge cases: `Last` throws if no modal form is open when the callback runs. That would fail loudly rather than hang, which is acceptable in a test. In the folio flows, the second one registers `xFEC270010` twice in a row. They rely on `OnForm` consuming registrations in order, one per window. The driver change must keep that ordering. The catalog test calls `WaitFor(ui, ...)` from inside steps, and that still needs to pump messages once steps no longer run in the tick.

The existing tests are the check. Each one opens message boxes from its steps, like the refused vendor request, the tax regime validation and the certificate password prompts. They should run to completion on Mono without hanging, with the same assertions on `listed`, `balance`, `previewed`, `findShown` and the certificate states. If any test hangs, the driver is still running steps inside the tick.